The text and parameter-editor namespace that the railings dialogs depend on is called App.Text.Part006. The name says nothing about what the namespace holds, so anyone reading a qualifier like Part006.ParameterEditor or Part006.ParameterPanel has to go and look up what it means. The namespace should carry a name that describes its railings content, and every file that uses it should keep building and behave exactly as before.

Right now this file imports App.Text.Part006. It also names two types from it by partial qualification: Part006.ParameterEditor for the H5mm hole-spacing struct editor, and Part006.ParameterPanel for tempW, which is built from Spacers.CurrentSegment.cLO. Nothing is broken at runtime. The issue is readability. Part006 says nothing, while everything around it is about railings: posts settings, span railing summaries, spacers.

I'm renaming the namespace to App.Text.Railings instead of adding a using alias or keeping a forwarding namespace, because one clear name is easier to live with than two. That means the using directive changes, and every partial qualifier changes from Part006. to Railings. wherever it appears: field declarations and constructor calls alike. The constructor arguments stay the same, and so does the event wiring (Changed hooked to OnSpanRailingSummaryGridChanged, and the existing comments about LayoutChanged and ValueChanged). Behaviour should not move at all.

The rename reaches well past this file. Dozens of files import the namespace. Some refer to App.Text.Part006.StringTable through aliases like StringTable and KICORE, and ParameterWindow uses Part006.ParameterPanel; all of these need the same update, and so does the namespace declaration itself. Before I'm done I still need to search for leftover references to "Part006": string-based type lookups, XML serialization type names, and resource paths. The build can't catch those. Testing here is mostly a clean build plus a search that finds no remaining Part006 references. A smoke test that opens these dialogs and confirms ParameterEditor and ParameterPanel still load their values would pin down that nothing changed at runtime.